The Linux start tests include a check of IPv4 address conversion that belongs to the Connections parser, not to Linux start-up. The parser is being cut back to plain parsing. The suite should stay green, and this file should test only Linux start behaviour.

Right now AddressesAreUintsInNetworkOrderAsStoredInMemory checks three things. Ipv4Parser.ToAddressString turns TyeIpAddress.Localhost and Any into "127.0.0.1" and "0.0.0.0". Parse gives back Localhost. Parse throws FormatException for "::1". Ipv4Parser.Parse is being reduced to IPAddress.Parse plus BitConverter.ToUInt32, with no address-family check. With that, "::1" no longer throws, because the first four of its sixteen bytes are read instead. So the Assert.Throws line would fail.

I am taking the whole test out of this file rather than trimming it to the conversion asserts, because it never tested Linux start-up. Once it is gone, nothing here uses System or Connections, so those usings go too. The Wait helper and the remaining tests still need Threading, Transport and Xunit. Non-IPv4 input to Parse is now unchecked, and I have not added a replacement test for it here.